When a SAFE model has a mat alongside the slab and footings, the footing drawings' tables and views should list as similar only the footings that truly match each master footing. Other slab-type objects such as the mat must not appear, so marks and quantities stay correct.

Both places in the footings sub-model that handle a master footing get its group from `MasObj.GetSimilarDetObjIDs(True)`: the table loop (SimilarObjIDs) and the view loop (SimilarSlabIDs). Each then reads Lx, Ly and T from `SDSlabObject.Slabs(1)`. As far as I can tell, the current similarity lookup does not separate footings from other slab-based detail objects. Now that a mat builds its own detail object, with a member type and caption of its own, it can probably end up in a footing's similar list. I'd rather pass a second flag to the existing lookup than filter the returned IDs at each call site here. That keeps the rule in one place, and both calls must get the same argument so the table and the plans agree. The lookup's signature and how it uses the new flag still need a look.

The sample I'll test with has two footings of one size and a larger third one next to a mat with its own opening. A test should check that the two equal footings still group under one master. It should also check that the larger footing stays separate and that the mat is never counted with any footing.